The app-shelf fade display stops cycling when the texture already shows the icon it is about to display. This happens when an icon was set in the editor, or on the second pass with only one icon. The shelf should hold that icon for a while, then move on to the next one instead of freezing.

In TallenorAppShelfFadeDisplay, DisplayGameImage picks the next icon index and wraps it to 0 past GameIcons.Length. It then ends the coroutine with yield break when mIconUITexture.mainTexture already equals the new texture. The restart at the bottom of the coroutine is never reached, so the cycle stops for good. The obvious fix of just skipping the equality check would start a pointless fade to the same picture. Instead, on a match I wait the same random 1–3 second hold the normal path uses, start DisplayGameImage again, and break, so the index advances on the next pass. The null-texture guard stays. With a single icon this becomes a slow loop, which is probably acceptable.

The test should set a UITexture's mainTexture to the first icon before adding the display. It should then assert that the texture reaches the second icon within a bounded run time.